In the reverse-geocoding method, the variable holding the matched address component is called `zipCode`, though it holds the whole component and not the code itself. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method builds a Google geocode URL from the position, parses the JSON reply and flattens every result's `address_components`. It takes the first component whose `types` include "postal_code" and returns that component's "long_name", or an empty string if there is none. The variable is named `zipCode`, but it holds the whole component object (types, long_name and so on), not the postal code string. That is why the return line reads as `zipCode?["long_name"]`, which is confusing. "Zip" is also narrower than the API's own "postal_code" term.

I'll rename it to `postalCodeComponent` and leave the query, the filter, the null-conditional access and the empty-string fallback untouched. I'm not extracting the string into its own variable because that adds a step for no gain. The variable is local to this method, so nothing else needs to change. Other files are getting similar naming cleanups. An existing test, if there is one, should still confirm that the long_name comes back for a matching reply and that an empty string comes back when no component matches.